At the first level of each block of ten (11, 21 and so on), the popup does not compute the range for the previous block's last levels. It only special-cases level 1, where the range comes out negative. Also, when there is nothing to fill in, the popup stays open and empty. The popup should show the correct range at every block boundary and close itself when it has nothing to show.

Today `page` is `floor(config.nowGuanQian * 0.1)`, and the special branch only fires when `config.nowGuanQian - 1 == 0`. At level 1 `page` is 0, so `start` becomes -4 and `end` becomes 0, which is nonsense. Levels 11, 21 and so on fall into the general branch instead. The intent is clearly "first level of a new block of ten", so I am changing the test to `(config.nowGuanQian - 1) % 10 == 0`. I also guard it with `page > 0`, so level 1 no longer produces a negative `start`. For level 11 this gives `start` 6 and `end` 10. The general branch is not touched, and it still needs a look for levels 1 to 9.

In the attribute-filling method, when the outer condition is false, nothing is written and the popup is left showing stale or empty labels. I am adding an else branch that deactivates `this.gameObject`. Hiding is simpler than filling placeholders. Tests should check `start` and `end` at levels 1, 10, 11 and 21, and check that the popup is inactive when the outer condition fails.